The testbed content tree should name each section's export zip itself, so tests stop patching content.xml by hand. Once it does, in-game animation export data probably yields more than one section, and the clip dictionary test must still find the section holding the walk clips.

Right now InGameClipDictionariesAreTheClipsOfEachSectionsZips calls CreateInGameClipDictionaryCollectionsFromExportData() and takes .Single(). That assumes the testbed fixture produces exactly one collection. The statistics console tests patch content.xml so the testbed_01 entry points at its export zip, with a comment that the section's SceneXml lies beside that zip. I want the fixture to say this itself, so those two patches go. Other sections then probably resolve export data too, and a bare Single() would throw.

I could use First() or an index, but that depends on the factory's ordering, which I don't want to pin down. Instead I pick the collection whose ClipDictionaries include one named "move_walk". Single with that predicate still fails loudly if two sections claim move_walk. The rest stays as it is: the chosen section must hold exactly one dictionary, named "move_walk", with category GAME. The fixture's content.xml still needs a look to confirm it now carries the filename the patches used to add.